The stock job tests stop at saving and never check that saved work comes back. A saved stock transfer is not reopened through Open and its search. A saved blind stock take is not looked for in its Open search. The stock take list is tested only with an edited row, never a new one. Selling prices are set straight into grid cells, so the price rules that start when a user edits a cell never run. The product movement reached from the discrepancy overview is not tested at all. Each of these should be covered so regressions show up. A stock transfer reopened from its search should show read-only, in the mode meant for an opened transfer.

Today the stock transfer test adds two products through the items dialog, saves with the note "Weekly top-up" and checks the log and the final message. Nothing after that. The blind stock take test scans items and saves, and the stock take test changes one row's "Decription" and expects a change set of one. When frmStockTransfer's Open picks a transfer from the search, it merges the loaded data and sets Mode to TMode.View. The enum comment says no piece sets Confirm. Confirm is the mode that describes an opened transfer shown read-only, so I'll use it there and change that comment to match. Modify, Check and Receive stay unset.

For the transfer, I'll extend the test instead of writing a new one, because the saved row only exists inside that run. A second WhenOpen timer drives frmStockTransferSearch. It presses btnSearch, collects Reference, TransferStatus and the two site names from the DataGrid's DataView, selects row 0 and clicks btnSelect. Back on the form I assert that txtReference equals the reference found, that the note and receiving site are what was saved, and that dgSTDetail holds two real rows once the new-row placeholder is left out. The found line should end in "Modified Head Office Town Branch". The log should also contain "StockTransferSelect StockTransferID=1". Both timers are disposed in the Finally so a failed assertion doesn't leave a timer firing into the next test.

The blind stock take gets a description, "December blind count", before Start. After saving, btnOpenSaleorder opens frmBlindStockTakeSearch. The odd button name is unclear, but it is the form's Open. The timer searches, reads "Decription" from each bound row of dgvDetails and closes the form. I expect the two stock takes the shipped data probably carries, followed by the new one, in that order. The expected order is part of the check, so if the search sorts differently the test has to change.

For selling prices, setting Cell.Value skips whatever the grid does when an edit begins. Per the test's intent, that is where the product's price rules start. So I type the way a user does. For each row I focus the grid, make the SellingPrice cell current, call BeginEdit, put the text in the EditingControl, mark the cell dirty and EndEdit. Writing to the bound DataRowView instead would skip the edit path just as setting Value does.

The stock take test adds a row to the grid's DataTable, with SiteID 2 and a description. After btnSave I read the grid again, skipping IsNewRow, and expect both the edited row with "Head Office" and the new row with "Town Branch". The new row has its site name filled in only if the list is read back from the server after saving. The log should then report tblStockTake(2).

Last, a new test for frmStockDiscrepancyOverView. It searches, makes row 0's ProductCode cell current and clicks btnProductMovement. A timer catches frmProductMovement, reads the Reference column of dgvProductMovement and closes it. The log should hold "StockMovement ProductID=9", and the references should be GRN92 then DN52, with no messages shown. That shows the movement is for the picked product and not some default. The product category test in the other file also moves onto the shared OnShippedData helper so it runs against the same data.